When the DEM Reconditioning from Stream Grid tool is loaded through the geoprocessing framework, it behaves like an empty shell. The name, display name, help file and parameter list come back blank, and the licence check comes back false. Validation returns nothing, and running the tool does nothing. The class already has working code for all of these, but the framework never reaches it. The tool should report its real name, help, licence and parameters through IGPFunction2, and it should validate and execute properly. Sibling tools such as Assign UniqueID, Assign HydroID and Recompute Flows have the same fault and need the same outcome.

The class has two sets of members for IGPFunction2. The first set is public and does real work. Name returns "DEMReconditioningfromStreamGrid" and DisplayName returns "DEM Reconditioning from Stream Grid". FullName resolves through AHGPFunctionFactory, and HelpFile returns "arc_hydro_toolbox.chm". IsLicensed returns True, and ParameterInfo builds the parameter array. Validate, Execute, UpdateMessages and UpdateParameters contain the actual logic. None of these carries an Implements clause, though. The interface is bound to a second set instead: IGPFunction2_Name, IGPFunction2_DisplayName, IGPFunction2_FullName, IGPFunction2_DialogCLSID, IGPFunction2_HelpContext, IGPFunction2_HelpFile, IGPFunction2_MetadataFile and IGPFunction2_ParameterInfo, plus Execute1, GetRenderer1, IsLicensed1 and Validate1. Every one of these has an empty body.

The framework only talks to the tool through the interface, so it always lands on the empty members. In VB an empty property or function returns the default value. That means Nothing for strings, objects and arrays, 0 for HelpContext, and False for IsLicensed. Execute1 does nothing at all, so the Spatial Analyst check and the reconditioning code inside Execute never run. Validate1 returns Nothing, so the messages built in Validate never reach the dialog.

My fix moves each Implements clause onto the member that does the work. I drop the Implements clause from each matching stub so that no interface member is bound twice. The other way out would be to copy the real bodies into the stubs and delete the public versions. That would spread the logic into oddly named members, and anything that calls Name or Execute directly on the class would break. Deleting the stubs outright would also be reasonable. Execute1, GetRenderer1, IsLicensed1 and Validate1 are public, though, so I leave them in place as unbound leftovers for now. Removing them is a separate cleanup once I have checked nothing refers to them.

UpdateMessages and UpdateParameters also need Implements clauses on their real versions. I still need to check whether any other member in the class currently claims those two interface members. If one does, it loses its clause too, because VB rejects two members implementing the same interface member. The signatures already match the interface: Validate takes an IArray, a Boolean and an IGPEnvironmentManager and returns IGPMessages, and Execute takes an IArray, an ITrackCancel, an IGPEnvironmentManager and an IGPMessages. So adding the clauses needs no signature change.

The same wiring mistake exists in AHAssignUniqueID, AHRecomputeFlows and AHAssignHydroID, and they get the identical treatment. In AHRecomputeFlows, DialogCLSID has no access modifier; it only needs the clause added. Other tools in the project probably follow the same pattern and deserve a look. Behaviour inside the real members stays as it is. ParameterInfo still re-resolves the program manager in config mode, and Validate still handles a missing m_parameters on its own path.

A test should create the tool, cast it to IGPFunction2, and check what comes back through the interface. Name should equal "DEMReconditioningfromStreamGrid" and DisplayName should match the display text. HelpFile should be "arc_hydro_toolbox.chm" and IsLicensed should be True. GetRenderer and DialogCLSID should return Nothing. FullName and ParameterInfo should come back non-null. Calling Validate through the interface should return a messages object rather than Nothing. A similar interface-level check on the three sibling tools would stop this kind of binding slip from coming back.